The passenger details date pickers build their day and month lists by first creating an empty list and then replacing it with the generator's result on the next line. The throwaway allocation is noise. It makes a reader wonder whether the empty list matters when the generator returns nothing. This cleanup should leave picker behaviour exactly as it is now.

In each of the four try blocks, the handler creates a new empty List<string> for days or months and then at once overwrites it with the return value of GenerateDays or GenerateMonths. The first object is never used. The code after it only reads Count and calls Any on the list that came back. Declaring the variable and assigning the generator result in one statement keeps the same type and the same later checks. Nothing in between depends on the empty instance, so the days.Count > 0 and months.Count > 0 branches work the same. The one thing that could differ is a generator returning null. It would throw on Count either way, because the empty list is replaced before Count is read. So I am not adding a null check, and that case still needs a look in the generators themselves.

I am keeping the explicit List<string> type rather than switching to var, so the element type stays obvious at the call site. The related files get the same treatment for days and years. They also lose unused locals and casts that are probably redundant where the declared types already match. No new test is needed. The existing checks on whether the chosen day or month is still valid should keep passing unchanged.